The `Prompt.Show` helpers for one-button and two-button prompts cannot be called from outside their class, so game code and tests cannot raise a prompt directly. They should be usable from scripts. A test should check that a one-button prompt shows, hides on Ok and runs its callback.

Right now both `Prompt.Show` overloads have no access modifier, so they default to private. The class is marked `[QuestAutoCompletable]` and exists to wrap `GuiScript<GuiPrompt>.Script.Show`. Yet nothing outside it can reach either form, whether the one-button form or the two-button form with a cancel callback. I could have callers go through `GuiScript<GuiPrompt>.Script` directly. That skips the convenience wrapper the class is clearly meant to be, so I'll make both overloads public and leave their bodies as they are.

For coverage I'll extend the existing menu test. After the save prompt is cancelled, I'll call the one-button form with text "Sure?", button "Yes" and a callback that sets a local flag. Clicking "gui Prompt Ok" should then print the shown line with only an Ok label and no Cancel part, followed by the hidden line. The test also asserts that the callback ran. The two-button form is already exercised by the Options save flow, probably through the GUI itself.